The code behind the room-confirmation view uses names that describe the wrong things. The field called BookedRoomCollection holds BookConfirmRooms documents, RoomCollection holds BookedRooms, the room list is stored in a variable called hotelList, and GetTakeRoomCount reads booked rooms through a variable called ReceiptCollection. There is also a stray double semicolon after the room filter. Anyone reading the confirm flow can easily write to the wrong collection. The names should match what each variable holds. Loading, confirming and counting must behave exactly as they do today.

This view works with three Mongo collections. Rooms open for online booking are loaded by filtering OnlineBookingRooms. The status must be neither "checkin" nor "confirm", Booking_On must be the string "true", and HotelId must match. The result goes into GridPriletorHotel. When a room is confirmed, a BookConfirmRooms document is inserted first. Then the OnlineBookingRooms entry is set to "confirm". Last, TakeRoomCount on the selected BookedRooms request is set to GetTakeRoomCount() + 1. The logic is coherent, but the names are not. The field typed IMongoCollection<BookConfirmRooms> is called BookedRoomCollection. The one typed IMongoCollection<BookedRooms> is called RoomCollection. So "BookedRoom" in the names points at the wrong type. The local hotelList holds rooms, not hotels. ReceiptCollection holds booked rooms, not receipts.

The real risk is that someone later reaches for BookedRoomCollection expecting BookedRooms. The compiler only catches that if the generic type happens to clash. So I want each name to match its element type. The BookConfirmRooms field becomes BookConfirmRoomsCollection. The name BookedRoomCollection moves to the BookedRooms field, which is what it always suggested. The name RoomCollection is dropped. In the load method, hotelList becomes roomList. In GetTakeRoomCount, ReceiptCollection becomes bookedRoomCollection, matching db.GetConnection_BookedRooms(). I'm also removing the extra semicolon after the filter; it is an empty statement and has no effect.

The code suggests another option: collapse the fields into locals, since each is assigned just before use. That would touch more structure than needed and make the change harder to check as pure renaming. I'm keeping the fields and renaming in place. Reusing the name BookedRoomCollection for a different field does need care. Every old use must move to BookConfirmRoomsCollection in the same pass, or a stale reference could still compile against the wrong type. Here the types differ, so a missed spot would most likely fail to build. I'll still go over each assignment and InsertOne/UpdateOne call.

The fields have no access modifier, so they are probably private to this class. Even so, I'll search the project, including any designer partial, for the old names before treating the rename as local. The order of operations stays exactly as it is: insert, then mark "confirm", then update the count. The early return when RId is ObjectId.Empty also stays. The filters and status strings stay the same.

Nothing should change observably, so a test should pin the current confirm path. Confirming a room should add exactly one BookConfirmRooms document. The matching OnlineBookingRooms entry should get status "confirm" and should then be absent from the list LoadAvaliableRooms builds. TakeRoomCount on the selected BookedRooms request should be one more than before. A second test can check that with RId empty, none of the three collections is touched.